The native handle wrapper classes carry awkward C++-style leftovers. They expose methods named op_Assign and op_MemberSelection marked with SpecialName, the Dispose overload takes an opaque A_0 parameter with a MarshalAs attribute, and there are redundant parentheses and now-unneeded usings. We want idiomatic, readable C# across the wrappers with no change in behavior.

LineMaskHandle currently has op_Assign, which moves the pointer from another handle through Detach and Attach unless it is the same instance. It also has op_MemberSelection, which returns the raw NativeLineBuffer pointer. Both carry SpecialName. That attribute suggests operator semantics C# never uses, and it makes the names look reserved. I'll rename them to Assign and MemberSelection and drop the attribute. The self-assignment guard, the one-line bodies and the return values stay as they are. Dispose(bool) gets its conventional parameter name, disposing, in place of A_0. I'm dropping MarshalAs(U1) because this is a managed virtual method and not an interop boundary. After that, CompilerServices and InteropServices are unused here. ExceptionServices stays for HandleProcessCorruptedStateExceptions.

The renames are breaking at the source level. Every caller of op_MemberSelection and op_Assign across the project has to move to the new names, as in the sibling handles and wrappers that use AjatAsyncStatusHandle and AjatImageNativeHandle. Overrides of Dispose(bool) need a look too. A test should pin down that Assign on itself keeps the pointer, that Assign from another handle transfers it, and that Dispose(true) still destroys.